The query helpers in the data access layer still constrain their type parameters to the older local interfaces IDatabaseObject and IDatastoreObject. The entity classes are moving to the shared Solrovia.Unison.Abstractions interfaces and a NeoLinq context base, and Subscriber no longer implements the old interfaces at all. Once that happens, calls such as NotDeleted(), Recent(), In/NotIn, IntersectAll/ExceptAll, WherePkIn and CreateFolder stop compiling for the migrated entities. These helpers need to accept entities that implement only the shared abstractions, with the same query behaviour as before.

Right now every generic helper in QueryExtensions uses a constraint based on the old local interfaces. Or, And, InList, In, NotInList, NotIn, IntersectAll, ExceptAll and WherePkIn require IDatabaseObject. NotDeleted and both Recent overloads require IDatastoreObject. CreateFolder only asks for IFolderObject. The bodies depend on very little. NotDeleted and Recent read IsDeleted and Version. The set helpers build predicates or Contains calls. Recent() without arguments casts the query's provider to a NeoLinq provider whose context is WELNETEC4Main.

The cause is the entity migration. Subscriber now declares IContextEntity, IDatabaseEntity, IDatastoreEntity and ISubscriber, and it has dropped IDatastoreObject and IDatabaseObject. Existing extension methods on Subscriber, such as GetSubscriber, call NotDeleted(). That call only compiles if NotDeleted's constraint is satisfied by IDatastoreEntity. The other helpers break the same way as more entities make the switch.

My plan is to swap each constraint for its counterpart in the abstractions namespace: IDatabaseObject becomes IDatabaseEntity and IDatastoreObject becomes IDatastoreEntity. The namespace is already imported. I also need to add a using for NeoLinq, since IContextEntity lives there. I could instead keep the old interfaces and have the new ones inherit from them, or add overloads for both. That would leave two parallel hierarchies, and since Subscriber has already given up the old ones, the intent is clearly to retire them. So a direct replacement is cleaner.

CreateFolder needs a closer look. It currently constrains on IFolderObject only. I want to add IContextEntity and IDatastoreEntity, because DatastoreTable<T> probably now requires its element type to be a context entity and a datastore entity. Without those constraints, the DatastoreTable<T> parameter may not even be a valid type. This still needs checking against the DatastoreTable declaration. The same check applies to Recent(): its cast to the NeoLinq provider with a WELNETEC4Main context should still hold now that WELNETEC4Main derives from NeoContext.

The lambdas must still translate. NotDeleted and Recent access IsDeleted and Version through the interface. IDatastoreEntity has to expose both members with the same types, or the expressions won't compile. The key is a long, since Recent compares Version against the long iStartVersion. WherePkIn needs a Pk from IDatabaseEntity. It deduplicates the keys into a set and queries in batches of 2000, and none of that logic changes. IntersectAll and ExceptAll rely on Contains over entity instances, and their translation should be unaffected by the constraint change. Any callers that still pass types implementing only the old interfaces will fail to compile. That is intended, but it means the remaining entity classes have to migrate together with this change, and I need to search the solution for them.

For tests, the in-memory NeoLinq backend with its ContextEntity Item is a good base. First, a test entity implementing IDatastoreEntity should show that NotDeleted filters out deleted rows. Second, Recent(version) should keep deleted rows whose Version is at or above the start version. Third, In/NotIn and WherePkIn should return the expected rows, with duplicate keys fetched only once. Finally, a compile-level test should pin the Subscriber queries: GetSubscriber and GetAttendingSubscribers must still build and exclude deleted subscribers.